When continuous follow chases an order that has already partly filled, the new order it sends asks for the full original quantity again. That over-trades the position. The chase should only send the lots that are still unfilled.

Today the follow logic cancels the base order and builds the chase order with Quantity = baseOrder.Quantity. It ignores baseOrder.Filled. If three lots were ordered and one has traded, the chase sends three more. The fix is to size the chase order as Quantity minus Filled. The order row already carries how many lots traded, so I take the remainder from the order itself. I do not recompute it from trades elsewhere. The price handling stays as it is. Only the quantity changes. If Filled is zero the result is the same as before.

The existing test only sends a single-lot order, so it cannot tell the two apart. I change it to send three lots and mark one as filled on the order passed to KeepFollow. Then I assert that the chased order has quantity 2, the 100.4 price and AllTraded status, and that the original order ends up Canceled.